In the AnalyticsCloud exporter, the local that counts missing transitions per document type is named `missingTransitionsByDt`. The "Dt" abbreviation is unclear to readers. Please give it a name that says plainly what it holds, with no change in behaviour.

The method fetches missing transitions from `_validationReportService.FindMissingTransitions(companyName)`. It groups them by `DocumentType` and builds a dictionary from document type to count. It then loops over that dictionary, creating an empty entry in `docTypes` via `TryAdd` where one is missing, and setting `TotalMissingTransitions` to the count. The logic is fine. The problem is the variable name: "Dt" could mean date, datetime or data table, so a reader has to trace the grouping to learn it means document type. The comment just below talks about document types, which makes the mismatch more noticeable.

I'm renaming it to `missingTransitionsByDocType`. That keeps the existing "ByX" pattern and matches the `docTypes` dictionary it feeds. Writing out `DocumentType` in full would also work, but `DocType` already appears in `docTypes` and stays readable. The variable is local, so only its declaration and the `foreach` use it. No other file or caller needs to change. No new test is needed. Any existing tests for `TotalMissingTransitions` should still pass unchanged, including the case of a type with no report row getting an entry that holds only that key.